Resetting an offline drive to its user defaults does not work. Confirming the user-default reset for an offline drive does nothing, and the offline path elsewhere can only request factory defaults because the two offline choices carry the same value. Users working on a drive file offline need the reset to bring parameters back to their saved user defaults, just as it does for an online drive.

The DriveDefault enum gives FactoryDefaultOffline and UserDefaultOffline the same value, 0, so any test against one also matches the other. RestoreDefaults only skips the drive call when index == FactoryDefaultOffline, and the comment admits it always takes the factory branch for 0. There is therefore no way to ask for an offline user-default reset. The studio caller works around this by returning early for non-online drives, which makes the confirmation do nothing. I am giving UserDefaultOffline its own value, 3. That is better than adding a separate flag parameter, which the enum already exists to carry.

Once the values differ, the drive-call guard has to list the online members explicitly, 1 and 2, which are the indexes the drive accepts. Otherwise the value 3 would be sent to the drive. The offline user branch below this guard still needs a look to check that it restores from the stored user defaults. Both callers need changes. The studio handler gains an else branch that passes UserDefaultOffline instead of returning early, and the other offline caller switches from FactoryDefaultOffline to UserDefaultOffline. A test should create an offline drive, set a value, save it as the user default, change the value, reset with UserDefaultOffline, and check that the saved value comes back.